Replacing the Tint or UVScroll object on a template loses change notifications. After a new tint set or UV scroll object is assigned, edits made to it no longer raise the template's own Changed event, while edits to the old, detached object still do. Listeners then miss real changes and see false ones. Assigning a new object should keep notifications flowing from whichever object is current.

Today a method near the end of the class subscribes HandleTintChanged to m_cTint.TintChanged and HandleUVScrollChanged to m_cScroll.UVScrollChanged. The Tint and Scroll setters just replace the field and raise Changed. The old object keeps the subscription and the new one never gets it, so notifications come from the wrong object. The setters have to move the subscription from the old object to the new one. They can't do that unconditionally, because the wiring method may not have run yet, or may have run more than once. If it runs twice, the old object carries two subscriptions, and moving only one would leave a stray. I'll keep a [NonSerialized] counter, m_nHandlerSets, that goes up each time the wiring method runs. Each setter then moves that many subscriptions, unhooking from the old value and hooking to the new one, with a null check on each side.

Marking the counter NonSerialized matters. After deserialization the event subscriptions are gone, so the count should reset to zero. Since EventHandler delegates compare by target and method, removing with a freshly built delegate works. A test should wire up handlers, assign a new Tint or Scroll, and check that changing the new object raises Changed while changing the old one doesn't. Another case should assign null and then a non-null value again.